Task notifications for device actions get one display duration, whatever the outcome. A quick success message and a failure message stay on screen equally long. Failures should stay visible longer, so a success can vanish after a second while an error stays for five.

Today the UserNotification constructor copies displayOptions.Duration into a get-only TemporaryDisplayDuration and never revisits it. A task notification is created while the task is still running and only turns into an Error later, when the task faults. So the duration is fixed before the outcome is known, and DisplayOptions has no way to express a separate error duration. Picking the duration in the constructor from the initial type would therefore not work. Instead I keep the DisplayOptions and compute TemporaryDisplayDuration on each read from the current NotificationType: ErrorDuration for errors, Duration otherwise. Whether something observing that property needs a change notification when NotificationType changes still needs a look.

DisplayOptions gains an ErrorDuration that falls back to Duration in the existing constructor, so current callers behave as before. It also gets a constructor taking both durations, which the device action call site uses with 1 and 5 seconds. The task-failure test should assert that a faulted task notification reports the error duration rather than the normal one.